When a file is imported, any decals and light sets it contains never reach the project, even though models, cameras and inventory parts do. Imported light sets should be added to the current scene, and decals to the model set. Both must be undone together with the rest of the import.

Inside the import's undo scope, the importer adds inventory parts to project.Inventory, model instances to the model set and cameras to the world, each through undoRedoManager.AddReference. Nothing handles dataModelSet.Decals or the light sets carried by the imported dataModelSet.Scenes, so they are dropped. I am adding them in the same scope and the same way, so they land in the import's single undo step. I am not setting the collections directly, because that would bypass undo. Decals go under "Decals" on modelSet. Light sets are flattened out of every imported scene with SelectMany and attached under "LightSets" to a target scene. I am not adding the imported scenes themselves. The target is options.ProjectCurrents?.CurrentScene, falling back to world.Scenes.FirstOrDefault(). If the world has no scenes, that yields null, and I still need to check how AddReference copes with it.

The test imports one scene holding a light set with a "key" light. It asserts that the light ends up in the project's scene. After Undo, it asserts that both the scene's light sets and world.ModelSets are empty.